Library calls from programs go wrong in two ways. A method returning a decimal or null hands back nothing usable. A control named in a different case from how it was registered is not found when passed as an argument. Both should just work.

Today Result turns only strings and primitive types into text. A decimal is not primitive, so something like Price ends up stored in CRunner.returnObject with an empty string returned, instead of giving "30.0". A null result returns "" early and leaves returnObject untouched. That probably means IsNull after a call like NoObj still sees whatever an earlier call such as MakeObj stored. I'll make the rule match the argument side: anything IConvertible is converted with CRunner.cul, and everything else, null included, goes to returnObject. Bool keeps its lowercase special case.

For arguments that are not IConvertible, the text is a control name looked up in htControls. Those keys are probably lowercased elsewhere, so I lower the text with CRunner.cul first. That makes c1.Compare("C2") resolve. The test should pin down that IsNull(c1.NoObj) is true right after MakeObj, that Compare with an uppercase name gives 17, and that Price(2.5) gives "30.0".